The pre-spawn place sometimes shows the wrong player's Facebook picture or first name. When the player holding a place changes while the Graph requests for the earlier player are still pending, those late answers overwrite the new occupant's details. Only answers for the current holder should be applied.

Today the method fires two FB.API calls, one for the picture URL and one for "/v2.0/" + id + "?fields=first_name", and binds them directly to PictureCallback and NameCallback. The callbacks get only an FBResult and cannot tell which id the request was for. The place's fbId can move to another player before the answers arrive. When that happens, the stale picture or name is applied on top of the new holder. Nothing in the current flow prevents it.

Tracking a request counter or cancelling the calls would be heavier than needed. Instead I capture the local id in a lambda for each call and forward the result only when id.Equals(fbId) still holds. A dropped answer is simply ignored, and the request for the new holder fills the slot. I still need to confirm that fbId is assigned before these calls, so the first answer isn't discarded. A test should swap the holder between request and response and check that the later holder's name and picture win.